The migration fails on Oracle databases. The two Oracle-specific updates to the teilnehm table call SUBSTRING, which Oracle does not have, so the statements error out. As a result, Name_Vorname is not rebuilt for cyvivan.Connect participants and empty suchbegriff values are not filled. Both statements should run cleanly on Oracle and give the same results as the SQL Server branch.

Right now the migration runs separate statements per database through IfDatabase. The SQL Server statement that fills an empty suchbegriff uses SUBSTRING, which is correct there. The Oracle statements were written in the same shape and also call SUBSTRING. The first one sets Name_Vorname from the uppercased, trimmed name and vorname plus '_' and to_char(nr), cut to 80 characters, for rows whose info_intern contains cyvivan.Connect. The second sets suchbegriff to the first 16 characters of name, uppercased, where it is blank or null. Oracle only knows SUBSTR. The rest of each statement (NVL, TRIM, ||, to_char) is already valid Oracle.

The smallest fix is to rename the function to SUBSTR in both Oracle statements. SUBSTR takes the same arguments (string, 1-based start, length), so the cut lengths and the WHERE conditions stay exactly as they are. The SQL Server branch does not change. A test against Oracle should check that the migration runs without error. It should also check that Name_Vorname is capped at 80 characters and that a null suchbegriff ends up with the uppercased first 16 characters of name.